Callers of the SCF device interface have no way to ask which device family the connected device belongs to. They would have to dig into the underlying message stream, and for TCP links the family depends on which port found the device, not on the hardware ID. Expose the family on the device interface. Also align its InterfaceMessage alias with the one the sibling interface class uses.

Today this class keeps its ISCFBinaryMsgStream in a private field, and nothing outside can get at it. The stream interface is gaining a DeviceFamily member. The concrete SCFBinaryMsgStream takes the family from the inner byte stream's "DeviceFamily" property when there is one, and otherwise from SCFUtils.GetDeviceFamily on the hardware ID. The composite streams report the family of their first link. So the simplest step is a public DeviceFamily property that delegates to _binaryMsgStream, plus an internal accessor for the stream itself, so that code in the same assembly, such as the host's command synchronizer, can reuse it. If _binaryMsgStream is still null, say before attach or after detach, the getter throws. I need to check when it is assigned.

The InterfaceMessage alias moves from Communication.ObjectProxies to Devices, to match the other interface class. HardwareID is initialised with default(HardwareID) instead of null, which suggests it is probably a value type now. I'll check every comparison of _hardwareID against null. A test should check DeviceFamily for a TCP-found stream, where it comes from the property, and for a USB stream, where it falls back to the hardware ID.